The settings property that records when the deep-links list was last refreshed is spelled "LastestDeepLinksUpdate" on the app settings service and its interface. The typo spreads to every caller and makes the API look careless. Please correct the name to "Latest" throughout. Users who upgrade must not lose their stored refresh time, so already saved values have to stay readable.

The app settings service exposes a DateTime property, LastestDeepLinksUpdate. Its getter reads a string from Preferences under the key constant LastestDeepLinksUpdateKey and parses it with ParseExact, using DateTimeFormat and the invariant culture. When the key is missing it falls back to MinValue written in that same format. The setter writes the value back the same way. The interface declares the property, and the deep-links service uses it in three places. It resets the value to MinValue when the country changes. It returns early while the stored expiry is still after DateTime.Now. It sets the value to DateTime.Now.AddDays(30) after a successful run.

I will rename the property, its interface declaration, all three call sites, and the C# constant LatestDeepLinksUpdateKey. The string value of the key must stay "LastestDeepLinksUpdateKey", typo included. That string is the name the value is stored under on existing devices. If I change it, the stored expiry is lost and every device rebuilds its deep links on the next launch. Keeping the string also avoids writing any migration code. The getter, setter and format logic stay as they are. Other code or tests that use the old property name probably exist and still need a look, or the build will fail. A test should check that a value stored under the old key string reads back through LatestDeepLinksUpdate, and that a missing key still returns DateTime.MinValue.